On a fresh install the app's folders under the files folder (map sources, offline maps, GPX tracks, log files) do not exist. Writers and readers each check for and create them on their own. Saving the map source library can fail when its folder is missing. These folders should exist from startup, so any feature can rely on them.

Folder creation is scattered today. The GPX track save checks and creates FilePaths.GpxTracks. The logger creates FilePaths.LogFiles under its lock. The log viewer skips listing when that folder is missing. Saving the library through ToMapSourcesXmlFile probably assumes FilePaths.MapSources exists, because this test creates it by hand first. The trial's file counts also seem to depend on the folders being there. Any new writer has to remember the same check. I'll create all four folders once in the App constructor, before settings load, and only when each is missing. Then I can drop the per-site checks rather than adding yet another guard beside the library save. Temp is not part of this and stays created on demand.

The tests should stop creating folders themselves, since the fixture probably builds an App. This library test drops its CreateDirectory call and the Common.IO using that only existed for it. A fresh-install test should pin down three things: the trial counts pass with empty folders and raise no alerts, and a library round-trips through the XML file.